Screen coordinates for a move are derived from hard-coded 3s standing for the board's left file and top rank offsets. When they are written as bare numbers, the mapping can drift from the position representation's own constants. Express the conversion in terms of those constants so it stays in sync.

Right now, turning a move into screen coordinates takes Position.SRC and Position.DST and subtracts a literal 3 from FILE_X. It flips the rank with 9 minus RANK_Y and adds a literal 3. Those 3s are the board's file and rank origin inside the padded internal board. Position already exposes RANK_TOP, and a nearby routine that builds dsty from possibleMvs already uses it. So the literals are duplicated knowledge that would silently break if the layout changed. I'll replace them with Position.FILE_LEFT and Position.RANK_TOP for both source and destination. I'm choosing these over a local constant because the offsets belong to Position.

In the other routine I'll make dstx use FILE_LEFT too, so both conversions agree. This assumes FILE_LEFT and RANK_TOP are both 3, and I need to confirm that first. The range check on fx, fy, tx and ty against 0–8 and 0–9 stays the same. A test should check that corner squares map to (0,0) and (8,9), and that the result does not change for existing moves.